The focus-event component misbehaves in three ways. Container controls such as panels or group boxes get registered as focus targets alongside their children. Every button click sends focus back, not just the buttons configured for it. Shift+Enter always moves focus backward, even when shift-back is disabled. Each behaviour should respect its settings, so forms that opt out keep normal focus handling.

Right now GetControl recurses into any control that has children, but then falls through and also adds the container itself to _lAllComponet and hooks GotFocus and the other handlers onto it. The fix is to continue after the recursive call, so only leaf controls are tracked. I could filter containers by type, but "has child controls" is already the test the loop uses, so I'll rely on it. One effect is that a container with children never gets its own handlers. That should be fine, since focus lands on the children.

In c_Click, the only guard is _ButtonClickFocusBack. I'll return early when _FocusBackButtonControlName is set and the clicked control's name is not in it. When the list is null, every button keeps the current behaviour. The Return-with-shift branch in the key handler also needs _ShiftBack. Tests should check four things: a nested panel is skipped while its textboxes are tracked, an unlisted button does not pull focus back, a null list still does, and Shift+Enter does nothing when _ShiftBack is false.